When the test fixture starts the program on its own UI thread and the main window never appears, the only failure message is "main window". Whatever went wrong in Main is thrown away. The program's own logging is also not set up under the test runner, so no log says what happened either. A startup failure should report its cause and leave the program's usual log behind.

Right now the fixture sets XDG_CONFIG_HOME and ZV_AIRPLAY_CONTROL_PORT. It then invokes Program.Main through reflection on a background STA thread and waits up to 30000 ms for MainForm's static instance to have a handle. If Main throws, the exception ends that thread unobserved. The assertion then fails with only "main window" after the full timeout, and nothing says why. Logging has a separate gap. The test process is the runner, so log4net reads the runner's .config and not the program's. The program probably configures its logging on its own, but that setup would look at the wrong file here.

I'll wrap the Main invocation in a try/catch and keep the exception in a captured local. Then I'll append it to the "main window" assertion message, so the test output carries it. I considered installing an unhandled-exception handler instead, but a local catch on this one thread is narrower and easier to follow. Before starting the thread, I'll point log4net at the program assembly's location plus ".config". I'll also set the AndroidRecorderUserAppDataPath environment variable to AppConfig.UserAppDataPath, since that config probably uses it for the log path. The wait timeout and the trial-window handling stay as they are.